When importing with the "to record" checkbox ticked, typing an end number larger than the number of rows in the loaded table makes the import run past the last row. The end of the range should be capped at the table's row count, so an oversized value imports up to the last row instead of failing.

Right now the range start is txtStart's value or 0, and the exclusive end is txtEnd's value when chkToRecord is checked, otherwise dataTable.Rows.Count. The end the user types is taken as is. The progress bar's Maximum probably comes from it too, and the loop presumably indexes dataTable.Rows up to that end. So an end past the row count probably means an out-of-range row access, or a bar that never fills. Clamping num2 with Math.Min against Rows.Count keeps the unchecked path unchanged and makes the checked path never exceed it. I clamp the value itself rather than adding a check inside the loop, so the progress bar bounds stay consistent with the rows actually processed.

Edge cases remain. A start larger than the clamped end, or a negative start, isn't handled here and still needs a look. The same goes for how To<int> treats non-numeric text. A test should use a table of N rows with an end of N+5 and check that exactly N−start rows import and the bar reaches its Maximum. An end below N should stay unchanged.